The combo triangulator can throw a null reference exception when it refreshes its three power slots. If a slot has no icon image assigned, the code still tries to set that missing icon's fill origin whenever the scanned power is not a forbidden one. A slot without an icon should simply be skipped.

A second problem is in resetting the charge. It drains the gauge by the recharge rate rather than emptying it, so a reset can leave leftover charge. After a reset, the triangulator should go back to normal with an empty charge.

Each of the three slot updates sets the icon's fillOrigin to Right when the scanned power is not EPower.NONE, EPowerMap reports it as forbidden, and the slot's m_Icon is non-null. In every other case the plain else branch sets the origin to Left. That else also runs when m_Icon is null, because a null icon is one of the ways the first condition fails. So a slot with no icon crashes exactly when the code should be leaving it alone. I will make the fallback branch check that the icon is non-null. I considered pulling the null check out around the whole block instead, which would read more cleanly. Keeping the three blocks parallel and changing only the else is the smallest edit, though, and it leaves the following m_Power2BG and m_Power3BG SetPower calls untouched. Those background calls still run whether or not the icon exists.

ResetCharge switches to TRIANGULATOR_STATE.NORMAL, calls OnPowerDecrease(EPower.NONE, m_RechargeRate), disables m_IglooButton and fires the RESET trigger. Passing the recharge rate removes only one step's worth of charge. COMBO_POWER_DURATION is probably the full charge amount, so passing it empties the gauge. I still need to look at how OnPowerDecrease clamps its value, to confirm that decreasing by the full duration lands at zero and never goes negative or trips any threshold logic. I also need to confirm the constant really means the maximum charge.

A test should cover a slot whose icon is null, for both a forbidden power and a non-forbidden power, and check that no exception is thrown. It should also check that a populated icon still gets the Right or Left origin as before. Finally, it should call ResetCharge from a partially charged state and a fully charged state and assert that the charge ends empty.